The EPA command payload built for the expansion unit concatenates the unit model, serial number and PCB number at whatever length each string happens to be. The receiver expects fixed-width fields, so shorter values shift later fields and break parsing. Each field should occupy its full defined size.

Right now GetEPACommandPayload appends HUD001Bluetooth_ExpUNIT_UNIT_MODEL, HUD001Bluetooth_ExpUNIT_UNIT_SN and HUD001Bluetooth_ExpUNIT_UNIT_PCB_NUMBER back to back with no padding or separator. When a value is shorter than its slot, the next field starts early and the device side, which probably reads by fixed offsets, misreads everything after it. Each field already has a matching _MaxParameterSize member, so I can right-pad with '\0' to that size, casting it to int for PadRight. Null padding probably matches how the firmware terminates fixed C-style strings.

PadRight does not truncate. A value longer than its max size still passes through at full length, so I need to look at whether the property setters already cap length. A null property would throw, as the current concatenation would not. A test should check that the payload length equals the sum of the three max sizes for short inputs, with nulls filling each tail, and that each field starts at its expected offset.